The lives system does nothing at all right now. The lives, owned-cap and slot-count values are never loaded from the save. Losing, gaining or restoring a life has no effect, and the heart sprites are never supplied. Players can't lose a run to hazards, regain lives or refill to what they own.

Lives should come from the player's save, and should be read again when a new scene loads, since a cloud reload can replace the save. Losing one life, crashing (all lives gone), gaining one and a full restore should each behave sensibly at the bounds. The new lives value should be written back to the save.

Today this class is only a shell. It has three static ints and a sprite array, and every method (BreakLive, DeductLive, IncreaseLive, RestoreLives, UpdateLives, UpdateLivesBUY) is empty. Nothing reads the save, so lives, livesBUY and livesMAX stay at 0, and no caller can change them. I want it to follow the same shape as the coins and achievements managers. That means an Instance set in Awake, an initial read in Awake, and a sceneLoaded subscription in OnEnable/OnDisable that reads the values again, because a cloud reload can swap the save between scenes.

The current lives and the owned cap livesBUY come from the player section of the save. livesMAX is the number of heart slots, and it comes from the static player table. I read that one only in Awake, since a reloaded player save probably doesn't change the balance table. The sprites become a serialized field, copied into the static livesSprite, with index 0 a full heart and index 1 a heart still to refill. Drawing the hearts stays with the callers, which keeps this class free of UI references.

The mutators need clear bounds:
- DeductLive only decrements when lives is above 0.
- BreakLive sets lives to 0, because a crash ends the run.
- IncreaseLive only increments while lives is below livesBUY.
- RestoreLives sets lives to livesBUY.

Each of them then writes lives into the player save with setData, and none of them calls saveData. This matches CoinsManager, where values are set in the save only in memory and callers decide when to persist. Saving to disk after every hit would be wasteful, and it would also spread the save policy across two places. Even when a bound stops the change, the current value is written back, which is harmless. livesBUY itself is only read here, so buying more lives presumably writes the save elsewhere and then calls UpdateLivesBUY. Those callers still need a look.

A test should pin these down:
- A deduction at 0 stays 0.
- An increase at livesBUY stays at livesBUY.
- RestoreLives equals livesBUY.
- BreakLive gives 0.
- After each call, the player save's "lives" entry matches the static value without anything being saved to disk.
- Loading a scene after the save's "lives" or "livesBUY" changes updates both statics.